In the armours shop view, item cells after the first can show images at the wrong size, because each new cell picks up scaling already applied to an earlier cell. Every item cell should look consistent each time the view opens, whatever its position in the list.

Right now the loop over items skips VIP and invisible entries. For the rest, it creates the first cell from the "marketBaseItem" resource and builds each later cell by instantiating the previous `baseCell`. That means whatever state the earlier cell has picked up, including an image already scaled for its item, gets copied into the next one. The scaling probably happens after instantiation, through `itemRefs` or similar setup code, so it builds up or carries over from cell to cell.

The fix is to instantiate from the prefab in both branches, so every cell starts clean. I could also undo the scaling on the clone, but that means knowing every property the setup touches, and that is fragile. Loading from the prefab each time avoids it. The branch now does the same thing both ways. I'll leave that structure as it is to keep the change small, and `baseCell` is still reset afterwards as before. A test should open the view with several items and check that each cell's image scale matches what a single fresh cell gets.